Error codes are split across several enums (ProErrorCodeCommon, GuildErrorCodes, ErrorCodeForUI and others), so the same failure can be reported through different types. Interaction checks in this file should report through the single consolidated ErrorCodes enum that the rest of the codebase is moving to.

The interaction check in this file returns three failure codes: target cannot interact (interaction type None), lost because the player ship is in a fight, and failed because of distance. Each is built as the negated int value of a ProErrorCodeCommon member. Other files are switching to ErrorCodes at the same time. The guild UI now compares with (int)ErrorCodes.OK, and the chip UI uses ErrorCodes.CantChangeChip. The sibling interaction component does the same for TargetObjNotExistInCurrSpace and the armor and energy failures. So the old enum is probably on its way out, and this file has to follow.

I'll keep the member names and the -(int) negation exactly as they are and change only the enum qualifier. That way callers still get a negative code. I still need to check that ErrorCodes defines TargetNotCanInteract, InteractionLostBecauseOfInFight and InteractionFailBecauseOfDistance with the same numeric values, or the tip lookups will break. A test should confirm that each of the three failure paths returns the expected negative code.